When an order is loaded into the document grid, an order item that matches the grid's first row is never recognised as already present. If it has a new delivery, a duplicate row is added. If its new delivery is zero, the first row is not removed. Items that match the first row should behave the same as items matching any other row.

Right now dgvDocumentoRow is reset to 0 for each order item, and the loop over dgvDocumento.Rows overwrites it with the index of a matching row. Afterwards 0 is read as "not found". With a non-zero Nueva_entrega, a value of 0 makes the code call dgvDocumentoRowsAdd. With a zero delivery, only values above 0 are removed. Because a real match at index 0 looks exactly like no match, the first row can't be reused or removed. That is the cause of the duplicate row and of the stale row that stays behind.

I'll use -1 as the "not found" sentinel, since no grid row can have that index. The add branch then checks for a value below 0 and the removal branch checks for 0 or more. I'm keeping the per-item reset so a match from the previous item isn't carried over. I still need to check that the loop body assigns the row index directly and doesn't depend on the old starting value. Tests should cover: an item matching row 0 updates that row in place, a zero delivery on row 0 removes it, and an unmatched item still gets a new row.